When a video section job starts, the presentation flow does not mark itself as busy. The view cannot tell that an operation is running. The state should show "operating" while the engine works and go back to idle if starting it throws, so the UI stays accurate.

Right now the method collects the files through `this.Case.FindCheckFiles(Parameter.OnlyTheSelected)`, then hands them to `VideoSecton.Single.VideoSection` with `_FrameProgress` to report progress, and returns true. `IsOperating` is never touched on this path, so anything bound to it never learns the job is running. My fix is to set `IsOperating = true` just before the engine call and to reset it to false first thing in the catch block, before the error is logged and `this.Error(arg)` is raised. If the engine throws on startup, the flag then never stays stuck on.

I am not putting the reset in a finally block. `VideoSection` probably runs asynchronously and reports through `_FrameProgress`, so returning true here likely does not mean the work is done. Clearing the flag in a finally would drop it while work is still running. That leaves something else to clear the flag on normal completion, probably the progress or completion handler, and I still need to confirm that one does. A test should check that `IsOperating` is true after a successful start and false after the engine throws.